On the article selection form, the brand combo box does nothing. Choosing a brand does not filter the article list. The box also does not turn yellow when it has focus or white when it loses it, unlike the other fields. Brand selection should filter the list and highlight like the rest.

In selezionaArt, the methods cmbMarca_GotFocus, cmbMarca_LostFocus and cmbMarca_SelectedIndexChanged exist with the right signatures. Nothing seems to hook them to the control's events, because none of them has a Handles clause. So YellowColor, WhiteColor and the FiltraRecord call guarded by bitAvviaFiltro never run for the brand combo. The same gap probably exists in Form_Articoli, VBTouch_Screen, Form_Documenti and Form_RegFatture, and I'll fix those handlers there the same way.

I could wire the events with AddHandler in the form's load code. Adding Handles cmbMarca.X to each method is smaller and keeps the wiring next to the method. The cmbFornitore handlers nearby probably use the same pattern. This needs cmbMarca to be declared WithEvents in the designer, and I still need to check that. I also need to check that no AddHandler elsewhere already attaches these methods, or they would run twice.

SelectedIndexChanged can fire while the combo is being populated. The existing bitAvviaFiltro check should keep FiltraRecord from running then. A test should confirm that picking a brand filters the list, that focus changes the colour, and that loading the form does not filter early.